SenseLandOnBarrel ignores the barrel-type conditions configured on the action. Landing on any environment barrel that is not an ExplosiveThrow barrel raises the landing event, even when the designer set conditions that should rule that barrel type out. A jump meant to react only to Nitro barrels, for example, also fires on a plain barrel. The sensor should raise its event only when the landed-on barrel passes the action's conditions, so designers can limit landing behaviour to particular barrel types. A regression test should cover this.

Today OnPlayerEnter in SenseLandOnBarrel checks only Filter(e.player) before calling TriggerSensed. Filter handles the built-in rules: an environment entity carrying BarrelProperties that is not an ExplosiveThrow barrel. The action already has a conditions array, which the test fills with a BarrelTypeCondition listing allowed types, but nothing evaluates it when something enters the sensor. A configured type restriction therefore has no effect.

The fix is to also require AreConditionsValid(e.player) next to Filter. I'm guessing AreConditionsValid comes from the PlayerStateAction base and is how other actions evaluate their conditions arrays; I'd confirm that before relying on it. I won't fold the type check into Filter, because that would hard-code one kind of rule, while conditions stay data-driven and can hold other condition assets. Filter runs first, so conditions only ever see entities that are already barrels. An empty conditions array should presumably pass, which keeps existing unconfigured uses working; I should check that AreConditionsValid treats empty or null arrays that way. The summary comment also needs updating to say the entity must pass the conditions.

The test should pin the distinction down. Put a Rhino in a "Jump" state with a trigger "Feet" sensor and conditions that allow only Nitro. Move a default-type barrel onto it and assert the FSM stays in "Jump". Then move a Nitro barrel, with barrelType set by reflection because the field is private, and assert it moves to "OnBarrel". Running the normal barrel first matters: if it fired, the action would finish and the Nitro step couldn't confirm the filtering. Both barrels start far away and get moved in after a couple of frames, so each arrival registers as a fresh enter event.